The T-show camera misbehaves. Simply activating the stage object plays the camera clips even though no show was started. After the last clip ends, the end-of-show handling repeats on every frame. The camera should move only after a show starts, and the show should finish exactly once.

Update drives the camera clips off `_camera_step` and acts whenever `_camera_anim` is idle and the step is 3 or less. Because the field starts at 1, any frame where this component updates starts stepping through the clips, even if StartTShow was never called. That matches showing the stage without GoTShow. Once step 3's clip has ended, the step stays at 3. So the idle-and-≤3 condition holds on every later frame and OnAnimOver keeps firing until StartTShow resets it.

I'll start the counter at 4, past the last clip, so Update does nothing until StartTShow sets it back. In the step-3 branch I'll increment before calling OnAnimOver. If OnAnimOver probably restarts or resets the show, its new value won't be overwritten by my increment. The field's doc comment and the Update comment need updating too. A test should activate the stage object without GoTShow, wait, and assert the camera animation isn't playing. It should probably also check that OnTShowOver fires once per show.